A content page created without a title shows up with a blank title in its content list once its properties are saved. The stored title is an empty string, not NULL. The list should fall back to the page's content name, or to the publish list's own title.

LoadContentPageListWithAllProperties builds Title as COALESCE(l.ContentTitle, l.ContentName, lp.Title). COALESCE only skips NULLs. A page whose ContentTitle was saved as an empty string therefore gets an empty Title, even when ContentName holds "Meldung". CreateContentPage probably stores the title that way, and saving properties then writes the row. The fix is to wrap ContentTitle and ContentName in NULLIF(..., '') so empty strings fall through to the next candidate. lp.Title remains the last resort. I could trim as well, but whitespace-only titles are not the reported case, so I leave them alone. Changing every writer to store NULL would also touch existing data, while fixing the read side covers old rows too.

ShortDesc and the raw ContentName and ContentTitle columns are still returned unchanged. The test should create a page in its own list so the shared seed list is left alone. It then saves only CoFi_ContentName through Content/SaveProperties and asserts that the list row still shows the name.